When a completed message is opened, its end date and time fields always show the current date and time, not the values saved with the message. The saved end date and time should appear. The current moment should be filled in only when no end date was ever recorded.

In the branch for a completed message, the code enables cmb_EndDate and cmb_EndTime and loads objCommData.EndDate and EndTime into them. It then overwrites both at once with System.DateTime.Today and RelateFunctions.GetTime(System.DateTime.Now). The comment even says so. As a result, the stored values never survive, and someone who saves the form again will probably replace the real completion time with whatever time it is when they reopen it.

I'll keep loading the stored values and make the overwrite conditional on RelateFunctions.IsBlankDate(objCommData.EndDate), so the current time is only a default for an unset date. I'm checking the date, not the time, because a blank date is what shows the end was never recorded. A stored date with a zero time should still be kept. How IsBlankDate treats MinValue or null-like dates still needs a look. A test should pin down three cases. A completed message with a stored end shows that stored date and time. One with a blank end date gets today and the current time. The else branch is unaffected. I'll also update the comment to match.